In the commercial-bid settings for this Qingdao configuration, the tender-document system and the bid-preparation system do not get their eight signer fields (organisation, legal representative, cost engineer and the cost engineer's firm). Instead, both sections write those fields into the control-price slot. Tender and bid files should each carry the correct signature content so that signing works in both systems.

In the 商务标招标 section and again in the 商务标投标 section, the code assigns the eight-field signer array to Str商务标招标控制价文件签名内容. This looks like a copy-paste slip. The tender section should fill Str商务标招标文件签名内容 and the bid section should fill Str商务标投标文件签名内容. As it stands, neither of those two properties is set here, so they probably keep whatever default or earlier value they have. Meanwhile the control-price property is written twice with identical arrays. The neighbouring properties in each block (Int商务标招标报表页眉页脚, the .QDSLT suffix, Int商务标投标报表页眉页脚) already follow their section's naming, which confirms which target each assignment meant.

I only retarget the two assignments and keep the array contents unchanged. The comment already says there are eight fields, and they match what the cost-engineer-inclusive signing expects. One thing still needs a look: the following 招标控制价 block. If it relied on these stray assignments instead of setting Str商务标招标控制价文件签名内容 itself, it would lose its signer list. A test should load this configuration and check that the tender, bid and control-price signature arrays each hold the expected eight entries.